The backup engine service now runs inside the client. Its engine controller is published on the IPC channel at the configured "Gartelix Service Url". Today the factory that hands out engine controllers can only produce a remoting proxy for a URL. So in-process subscribers to engine events such as OnMessageSinkAdded fail whenever their handler's target cannot be remoted. We need the client to publish the engine at that URL and later take it off again. Code in the same AppDomain should get the real controller so its events work. Other processes must still reach the engine over the channel.

Right now GetEngineController only logs the URL and returns Activator.GetObject for it. Even when the controller lives in this AppDomain, callers get a transparent proxy. Subscribing to an event through that proxy needs the delegate's target to be MarshalByRefObject or serializable. That rules out a lambda closing over a local list, or the facade's handler object. Nothing in the factory can publish or withdraw a controller either. BMUService would have to do the remoting plumbing itself.

I'll keep a synchronized Hashtable from URL to published controller. Publish strips "ipc://port/" to get the object URI and calls RemotingServices.Marshal on the channel the client already registered for that port. Then it records the controller. GetEngineController returns the recorded instance if there is one, and otherwise falls back to the proxy. Withdraw disconnects the controller and forgets it, and does nothing for an unknown URL. I prefer this to RegisterWellKnownServiceType, because the service needs to own one concrete instance it built from saved plans, and the lookup has to return that very object. The URI parsing assumes a "scheme://port/uri" shape. A URL with no path would probably yield a wrong URI, so it is worth a look. BMUService.DoOnStart publishes and Dispose should withdraw.

A test should register the IPC channel, start the service, and get the controller through the factory. It should subscribe with a plain lambda and check that ConfigMessageSink raises OnMessageSinkAdded once, even when called twice. It should also confirm that Activator.GetObject on the channel URI reaches the same plan.